When the boot scene is built in code, the team-selection and brightness-menu controls do nothing. The start and back buttons in team selection don't respond. The brightness slider, Apply and Close don't respond either. In the authored scene these controls call their handlers through listeners saved by the inspector. The built scene should wire the same controls the same way, so the menus work as they do in the editor.

The builder already sets each object's fields before it wakes, the way Unity loads a scene. For the selection it sets startButton, Movie and startButtonLabel, and for the brightness menu it sets brightness with maxValue 10. But nothing links the controls to their handlers. In a loaded scene those links are persistent listeners stored with the button or slider, not fields on the component, so setting fields can never produce them. The fix is to add them through UnityEditor.Events.UnityEventTools. That fits the header's promise to reproduce what the inspector saves. Subscribing at runtime with AddListener would work but would not match what the serialized scene holds. The startButton's CustomButton onClick goes to selection.StartButtonClick, and the "BackButton" child's onClick goes to BackButtonClick. Apply goes to BrightnessApply and Close goes to BrightnessCloseClicked.

The slider needs care. BrightnessChanged probably takes no argument, because the inspector lets a float event call a void method. So I use AddVoidPersistentListener instead of a typed one. Otherwise the signatures wouldn't match, or I'd have to change the handler. I'm pulling in the editor-only namespace, so I still need to check that this code only compiles in editor contexts. The world scene's builder gets the same treatment for its dev panel and HUD controls. A test should build the scene and check each control's GetPersistentEventCount and GetPersistentMethodName. It should also check that clicking start, back, Apply and Close, and moving the slider, reaches each handler.